The achievements pop-up lists each group of missions with its progress, and rows whose reward is waiting sit at the top. Clicking one of those rows does nothing, so players can see a finished achievement but cannot collect its reward. Clicking a row should claim its mission. The player should then see the rewards, have the resource display updated, and see the list refreshed to show the new state.

Right now RenewData builds one NewAchievementSItem per sorted data entry and calls item.init(data) with nothing else. The row has no route back to the popup, so a click cannot do anything. I am giving init a callback, onClick_Claim, which takes the item. The popup reads the row's data.finalRecord and sends a FinishMissionClientRequest with a single tuple of missionId and xopId. I put the request in the popup and not in the row because the response has to refresh the whole list and the resource panel. Other screens probably do the same thing with their callback-style requests. NewAchievementSItem has to change to accept and call this handler, probably from its Onclick, and I still need to check whether it only fires when the reward is claimable or lets the server reject other rows.

When the response arrives I show response.rewardList in UI_ConfirmOnlyPopUp, renew the resources panel and call RenewData, so the claimed row moves to the done group. A test should open the achievements from the main page, find a row that can be finished, click it, and wait until the client's missionController reports it finished. It should then check that the server agrees and that both copies of the player received the same diamond reward.